Bill headers loaded for the web bill pages do not reliably carry their bill type and state in the form the client expects. The SQL alias gives one field, but some fields can be missing or untyped. Every header row should expose kind, billtype, billkind and state as consistent integers, so pages can branch on them reliably.

Right now HeaderSql selects b.* and also aliases b.kind as billtype. Then the row-normalising code copies usercode into billcode, date into billdate, and converts kind into billkind using GetValue<int>. So billtype comes back raw from the database and is never converted, kind stays raw too, and state is never normalised. If the client compares these fields to numbers, a null or a differently typed value makes its checks fail, and billtype can differ from billkind.

I will drop the SQL alias and set kind, billtype and billkind together from one GetValue<int>("kind") call, and also convert state to an int. That way all three type fields always agree and are filled in one place. A null kind or state probably turns into 0 through GetValue<int>, which is worth confirming. A test should load a header and check that kind, billtype and billkind are equal integers and that state is an integer.